A local backup destination on a removable drive reports its kind as RemovableDisk. The rest of the app classifies such drives as external USB targets, so these destinations should report ExternalUsb instead. That way they are grouped and handled consistently with other USB destinations.

Today LocalDiskDestination's Kind getter works like this. An empty path gives LocalDisk. Any path starting with two backslashes, including \\?\ forms, counts as NetworkShare. Otherwise it builds a DriveInfo from the root and maps DriveType.Removable to BackupDestinationKind.RemovableDisk. Fixed, network-mapped, CD and other drive types fall back to LocalDisk, and any exception also yields LocalDisk. The need is only in the removable branch. The enum value the rest of the app expects for a removable drive is ExternalUsb, so I switch that branch to return ExternalUsb and update the heuristic comment to match. I leave the other branches and the catch fallback alone.

I don't add a new mapping or probe USB bus details. DriveType.Removable is the signal we already have, and it's good enough. I still need to check whether RemovableDisk has other users, such as UI labels, icons, serialization or switch statements, and whether it should stay in the enum. The new tests probe kind for a temp directory, which should come out LocalDisk. That test should also pin the UNC case to NetworkShare. The removable case is hard to exercise without real hardware.